In the menu-building code, the local that holds each item's nested drop-down is called `baum` ("tree"). It is not a tree. It is one submenu that gets its icon size and renderer set. The name misleads readers, so it should name what it holds, with no change in behaviour.

In the loop that builds the menu entries, each `ToolStripMenuItem` gets its `DropDown` cast to `ToolStripDropDownMenu` and stored in `baum`. When the cast succeeds, the loop sets `ImageScalingSize` from `sym` and a new `LanvedorMenue(t)` renderer on it. The variable is only ever that single item's drop-down, so "tree" suggests a whole hierarchy it does not hold. Renaming it to `untermenue` matches what the comment above says: every nested drop-down gets the same icon size and renderer. The recursion through `Fuellen` for stacks is what produces the nesting. This variable is not the nesting.

This is a pure rename of a local whose scope is one loop iteration, so nothing outside it needs to change. The null check, the cast, the click handler and `items.Add` stay exactly as they are. No new test is needed. Existing behaviour, with submenus drawn at the chosen symbol size by the custom renderer, should still hold, and the code should still compile.